The settings form's code is harder to read than it should be. Empty-string checks are written in a roundabout way, the reset handler goes through a pointless temporary, and there is a `using` for the namespace the file already sits in. In `SetFilterPhoneInitial`, the local names mislead: the variable called `phoneFormat` holds the hint text shown in `FilterPhoneInitialInfo`, not a phone format. I want this tidied so the intent is clear at a glance, and the form must behave exactly as it does now: the same hint text, the same reset result, the same password handling.

Right now the file opens with `using Obsalin;` even though the class is declared inside `namespace Obsalin`, so that directive does nothing. `BtnReset_Click` builds a new `AppSettings` into a local `cfg` only to pass it straight to `SetCfg`. In several places a non-empty check is written as `string.IsNullOrEmpty(x).Equals(false)`, which reads backwards and hides a simple negation. Those spots are the password check in the config-loading code and both conditions in `SetFilterPhoneInitial`. I'll drop the directive, pass `new AppSettings()` inline, and use `!string.IsNullOrEmpty(...)`. Every one of these is a like-for-like rewrite.

The naming in `SetFilterPhoneInitial` is the main source of confusion. The string declared as `phoneFormat` is actually the assembled hint that ends up in `FilterPhoneInitialInfo.Text`. That is easy to confuse with the `PhoneFormat` control the method also reads. I'll call it `hint`. The value taken from `StringHelper.GetBetween` over `PhoneFormat.Text` is what gets placed in front of each entry, so `prefix` fits better than `format`. The split result becomes `initials` and the loop variable becomes `initial`, because they are the individual phone initials. The string literals, the separator passed to `Split`, the join separator and the `App.Debug` call all stay untouched. I won't interpret or rework any of them.

I considered going further. The inner non-empty check on `FilterPhoneInitial.Text` repeats a condition the outer `if` already guarantees, and the loop could become a LINQ projection. I'm holding back on both so this stays strictly cosmetic, with control flow and the try/catch structure unchanged. Then anyone reviewing can confirm equivalence line by line. Nothing outside this file should need to change, since only locals are renamed and no member signatures move.

For verification, the useful checks are behavioural equivalence. With both `PhoneFormat.Text` and `FilterPhoneInitial.Text` non-empty, `FilterPhoneInitialInfo.Text` should match the previous output exactly, including for multiple split entries. With either one empty, the hint part should be empty and only the suffix with `CT.Current.PhoneInitial` should remain. Reset should still apply default `AppSettings`. The password box should be filled only when the stored password is non-empty, and left blank otherwise.